The rows-trimmed RPC name is a string literal typed inline at its registration in the Game.Start postfix. The local holding ZRoutedRpc.instance is also named awkwardly. If the name is written again elsewhere, a typo would silently break the call. The name should be defined once, next to its handler.

In the Game.Start postfix I take ZRoutedRpc.instance into a local called rrpc. If it is non-null and differs from s_registeredFor, I register RowCap.RPC_RowsTrimmed under the literal "TALRONOR_Slots_RowsTrimmed", remember the instance, and reset SlotState. The guard exists because Game.Start can run more than once per process. The trouble is the literal. Whatever code invokes this RPC probably spells the same string separately, and if the two drift, the invocation fails without any error. I'll expose the name as RowCap.TrimmedRpc beside the handler and register through it. While here, I'll rename rrpc to rpc. This fits the other tidy-ups going in now: SlotLayout.Width and SlotLayout.MaxRows replace bare 8 and 9, and unclear locals get clearer names.

Behaviour must stay identical. TrimmedRpc has to hold exactly the old string, or peers running an older build would stop matching. The registration guard and the SlotState.Reset ordering stay as they are. Any existing invocation sites that still spell the literal need a look so they switch to the constant too. A test should pin TrimmedRpc to the old string value.